Loading a symbol through the data loader proxy only delivers its bars. The platform gets no status line for the symbol: no ask or bid, and no high, low or date for the loaded period. The quote storage file should be able to carry a symbol's ask and bid on its symbol line, either of which may be left empty. After the bars are delivered, the callback should also receive a status line built from those bars and the stored prices. A symbol the storage lacks should still reach the callback once, as an error. The j4 command should print the status line too.

Today BeginLoadData gathers the bars of the requested feed, symbol and exchange whose time falls in From..To, with both ends included. It stores them with SetData and then calls Sink once before returning. A symbol the storage lacks ends up as the result's error and is reported through that same single call. The test pins this down: seen holds exactly one result, whose Event is DataLoaded. Nothing in that path gives the platform quote prices or a summary of the period.

A result reports one Event at a time, so I can't deliver the bars and the status line in a single notification. I'll call Sink right after SetData so the platform gets DataLoaded first. Then I build a StatusLineData from the symbol's stored Ask and Bid, fold the loaded bars into it and call SetStatusLineData. High is the maximum bar High, Low the minimum bar Low, and Date the last bar's time, which assumes the bars stay in time order. The existing final Sink call then delivers the status line event. On the error path none of this runs, so Sink still fires exactly once. I'm taking high and low from the requested range, not from everything stored for the symbol, because the status line should describe what was loaded. If no bar falls in the range, High, Low and Date stay null. An empty bid column should come through as a null Bid. The storage parser and the symbol type probably need the two new columns, which still needs a look, and j4 has to print the status-line callback separately.

The test fixture's symbol line gets an ask of 6856.25 and an empty bid. The test should check that every callback carries the same result, and that the events arrive as DataLoaded then StatusLine. It should also check the line's ask, its null bid, a high of 6853, a low of 2 and the date 2025-11-04. Finally, it should clear seen before the missing-symbol case, so that case can assert a single callback.